One test that saves an incoming invoice after rematching lines finds the discount confirmation dialog by the hard-coded English title "Document discount". Once the dialog title is localized, the check stops matching, the test closes the dialog instead of confirming it, and the save expectation fails. The test should recognize the dialog by whatever title the UI currently shows, in any language.

During SaveIncomingInvoiceAsync the test handles each form that pops up. If the form's Text is exactly "Document discount" it presses "Yes", and any other form gets closed. After that it asserts that one more document was saved and that the saved item sums equal the sent totals plus 48m. The discount dialog's title now probably comes from the localization layer, so the literal English string no longer reliably matches. When the culture differs, or the wording changes, the dialog is closed instead of confirmed. The save then likely does not happen and the count assertion fails.

I want the comparison to read from the same source the dialog uses, Strings.Get("Discount_Title") from InvoiceAI.Localization. That keeps the test in step with the UI whatever the language. I'm not pinning a culture in the test or comparing against a translated literal, because both would break again on the next wording change. I still need to confirm that the dialog is built with the "Discount_Title" key. The "Yes" button is pressed by name, so I should check that it isn't localized as well. The existing assertions already capture the outcome that matters: exactly one new document, with the expected item sums.